The test files tag the rows and keys they create with numbered prefixes such as T8_, T9_, T11_ and T12_. A reader cannot tell what these numbers refer to, and they will not make sense if the tests are reordered or split. Each suite should use a prefix that names its own area: CLI_ for the client-control tests, DEAL_, ACCT_, SD_ and so on elsewhere. The behaviour the tests check must stay exactly the same.

In this client-control test file the T12_ prefix shows up only in throwaway values that the tests expect to be unknown or free-form. One is the ShortName on the pair control that clears FullName, and the same control is then allowed free text. Another is the status EditValue that becomes null. The last is the helper Key that yields an empty panel. None of these values is inserted anywhere, so the prefix carries no meaning. It only has to be something that is not in any lookup list. I'm renaming them to CLI_XXX, CLI_FREE and CLI_NONE to fit the area-named prefixes the other suites are moving to (DEAL_, ACCT_, SD_).

The only risk is a collision. The new values must still be absent from the currency pair list, the status values and the helper keys. Seeded data like USD/JPY, BANKA and CORPB does not start with CLI_, so these still count as unknown, though the fixture setup deserves a quick check. CLI_FREE has to be used consistently in the assignment and in both assertions, on FullName and on ShortName_Drop.NowRow[1]. The tests should keep pinning the same behaviour as before: an unknown short name clears FullName, free text goes through once CanInputEverString is set, an invalid EditValue gives null, and an unknown key gives zero controls. No production code changes.